The social features panel code uses meaningless local names such as `text`, `flag`, `flag2` and `array`. In the login refresh, these hold the login button's tooltip and two save-state checks. In the privacy policy and terms of service handlers, they hold the split locale and the part of it that picks the page. In the privacy, Facebook and Twitter settings handlers, they hold the page address. Reviewers have to trace each use to learn what a variable means. Please give these locals names that say what they hold, without changing any behaviour, tooltip or address.

The login refresh method starts with an empty tooltip string. When logged in, it reads `CanSaveGame()` and `IsInSaveGameState()` from the options model into `flag` and `flag2`. If the game cannot save, it disables the button. It then picks the "OnlyLogOutInLiveMode" or the "OnlyLogOutWhenNotBusy" tooltip depending on the second check, and always assigns the result to `mLogInButton.TooltipText`. The comments around it already explain the intent. The names fight those comments, because `text` and `flag2` give no hint that one is the tooltip and the other is "in a save-game state". I will name them `logInTooltip`, `canSaveGame` and `inSaveGameState`. Then the condition reads the way the comment describes it.

`ShowPrivacyPolicy` and `TermsOfService` each split the locale on '-' into `array`. They test whether the language part is "pt" or "es" and store that test in `flag`. They then take either the region part or the language part into `text` and build the legal page address from it. I will call these `localeParts`, `usesRegion` and `pagePart`, which matches the existing comment that the region picks the page for Portuguese and Spanish. The three settings handlers build a relative page name with the locale and login token. They pass it to `OverrideInGameBrowserUrlXroads`, so `text` becomes `url`. It is the same word the legal-page handlers already use for the value they pass to the browser override. In those three handlers the `array` from the locale split stays as it is. It is used only on the line right after the split, and renaming it adds little.

I could pull the duplicated locale-to-page logic of the two legal handlers into a shared helper, since the code plainly suggests it. But that changes structure, not just names. It also makes review harder when the aim is a change that can be checked by eye for no behaviour difference. So I keep the two method bodies parallel and rename only. The related options dialog files get the same treatment. That covers `populationChanged` for the demographics flag, `days` for the aging sliders, `resolutionText` for the resolution label, and `travelTooltip` for the seasons tooltip.

Because this is a pure rename, the main risk is a missed use. For example, an old `text` still in scope would not compile, or a new name could shadow a field. I need to confirm that no member of the class is already called `url`, `pagePart` or `logInTooltip`. The locale handling keeps its current behaviour. Indexing `localeParts[1]` still assumes a pt or es locale carries a region part, and the settings handlers still assume two parts. I am not touching that here. It would be worth a separate look later.

Nothing outside these methods refers to their locals, so no callers need changes. The localization keys, the URL pieces and the order of assignments to the button all stay the same.

A test should pin down the observable results. In a logged-in state where saving is impossible, the button is disabled, and the tooltip is the live-mode text or the busy text depending on the save-game state. When logged out, or when saving is possible, the tooltip is empty. For "pt-BR" and "en-US", the privacy and terms addresses use "BR" and "en". The settings pages receive the same query string as before. A clean build plus these checks should show the rename changed nothing.